In the terrain editor's right-hand window, two sliders open at the wrong position. The brush amount slider shows a wrong value when the brush is lowering terrain. The directed smooth angle slider ignores its normalized range. Each slider's initial position should match the current setting.

The slider callbacks already interpret their inputs correctly. The amount callback clamps newValue to at least 0.002 and then stores it in m_GUI3dTerrain.Amount, negated when m_isHeightRaise is false. So Amount holds a signed value while the slider works with a magnitude. Yet the slider's initial value is the raw Amount, so in lowering mode it starts out negative and the knob lands off the low end. The directed smooth callback multiplies newValue by 360 to get DirectedSmoothAngle, meaning the slider works in a 0–1 range. Its initial value, however, is the raw angle in degrees, so any angle above one degree pins or overflows the slider.

The fix is to invert each callback's mapping when seeding the slider. For amount that means Mathf.Abs of Amount; for the angle it means dividing by 360. I'd rather not change what Amount or DirectedSmoothAngle store, because other code probably relies on the signed amount and on degrees. A test should confirm that an amount of -x in lower mode opens the slider at x, and that an angle of 180 opens it at 0.5.